Renumbering project tables breaks when two or more neighbouring project numbers have no rows. Only one gap is skipped at a time, so later tables land on the wrong numbers or get lost. Every remaining table should close up into a continuous sequence, and nothing should be renamed once the last table is passed.

ReNumberProjectRows walks i from 0 to intNextProject - 1 and keeps a second counter n. When RowsExist(n) is false it bumps n just once and then renames "V{n}ProjectRows" to "V{i}ProjectRows" whenever i differs from n. A single skip handles one missing number, such as rows for 0 and 2 only. With two neighbouring gaps, n stops on an empty number, and the code tries to rename a table that doesn't exist. Once n runs past the last real table, the loop can keep renaming from numbers that are empty.

I'll change the single skip into a loop that advances n until RowsExist(n) is true, capped by n < intNextProject so it can't run away. Even after that, n can sit on an empty number at the end, so the rename also needs RowsExist(n) before it runs. That covers the "past the last table" case without any extra bookkeeping. The doc comment needs updating to match, with an example of rows for 0 and 3.

The test should save four projects, delete tables 1 and 2, and renumber. It should then check that project C's line (myNumber 7) moves to slot 1, that slot 2 still has rows, and that slot 3 is empty.